The history charts' property forms should tell the user when the gather-history task last ran, because the chart counts come from that task. If the task has never run, the form should say so clearly. This keeps users from trusting stale or empty chart data without knowing where it came from.

Right now this chart form, which lives in the CyviVia.ManagementSuite.PatchManagement.Charts namespace, declares and builds its gatherHistoryThresholdsControl1 from a type under globalDomains_PanelObject. That namespace's name is unclear, and it does not sit with the rest of the patch-management code. I am moving the control into CyviVia.ManagementSuite.PatchManagement. Its OnLoad reads PatchSettings.GetDateValue("LastExecutedTasks"). When that value is later than DateTime.MinValue, it shows the date. Otherwise it shows the "GatherHistory.HasNotRun" resource string. Because Charts is nested inside PatchManagement, the bare name GatherHistoryThresholdsControl resolves through the enclosing namespace. So the field declaration and the constructor call can both use it unqualified, with no new using directive. That keeps the field in step with the short Label field names below it, though the designer-style constructor calls around it are fully qualified.

I still need to check a few things. If a using directive or a leftover type anywhere else brings a second GatherHistoryThresholdsControl into scope, the name becomes ambiguous. Other history-chart property forms probably reference the old type too and need the same edit. Any layout code that relies on the old control's size or members needs a look. A test should load the form twice: once with LastExecutedTasks set, checking that the label shows that date, and once with it unset, checking that the label shows the HasNotRun text.